Plus codes are checked only at ten digits and at the short four-digit form. A longer code, with one grid digit past the pair digits, has no check. Its letter should match the published Open Location Code example, so that the finer precision users ask for can be trusted.

The plus-code test compares olc.OLCEncode on the specification's point (47.36559, 8.524997) in two cases: the ten-digit code "8FVC9G8F+6X" and the four-digit form padded to the separator, "8FVC0000+". Nothing checks what comes after ten digits. There the encoding changes from pairs to single grid digits: each digit splits the current cell into 5 rows of latitude by 4 columns of longitude and takes one character from the same alphabet. A mistake in that step, such as swapping rows and columns, using the wrong step size, or losing precision in repeated floating-point division, would pass the existing checks unnoticed. I still need to look at how OLCEncode handles lengths above ten, and probably make it follow the grid rule.

The published example gives "8FVC9G8F+6XQ" for eleven digits. I'll assert that value next to the existing ones and update the comment to mention the extra grid digit and its 4 x 5 cells. The test should fix the exact trailing character, because an off-by-one in the row or column gives a different but still valid-looking letter.